When an existing document's lines are rebuilt from the incoming items, the paid-quantity lines do not carry the tax code sent with each item, so SAP applies a default. The line counter `k` also drifts when free-of-charge (FOC) lines are involved. Each paid line should carry the item's tax code, and the counter should match the lines actually added.

For each item, the loop adds a paid line when there is a regular quantity. It sets the warehouse, discount and UoM entry, but never `TaxCode`, even though the item carries `taxCode`. I set `oDoc.Lines.TaxCode` from `item.taxCode.ToString()` next to the discount. If `taxCode` can be null, that call would throw, so the payload contract still needs a check. The FOC line keeps its own fields. Whether it also needs a tax code is a separate question.

The counter is the other problem. Today `k` goes up before the FOC line is filled in, and again once at the end of every item. It does not go up after the paid line is added. So an item with both lines adds two, and an item with only an FOC line also adds two. I want `k` to count lines actually added, so I increment it right after each `oDoc.Lines.Add()` in both branches and drop the other two increments. An item with neither quantity then leaves `k` unchanged. Where `k` is read later still needs a look. A test should cover an item with only a paid line, only an FOC line, and both, checking `k` and that each paid line has the item's tax code.